The treasure-drop CSV parsing in CsvLoadBase uses local names that misdescribe the columns. The item identifier is read into `num`, and the value and its optional upper bound are read into `add_per` and `add_per2`. Anyone maintaining the drop tables reads these as counts or added percentages. The locals should be renamed to match what the columns mean, and parsing behavior must stay exactly the same.

The loader splits a row and parses the item kind as an `ITEM_KIND` enum. It then reads three integers from the next three columns. The first goes into `num`, the second into `per`, and the third into `add_per`. `add_per` is copied into `add_per2`, which is overwritten from the following column when `splitInfo.Length >= 6`. The chara kind comes from column offset 5 or 4, depending on the same length test. All of these feed the `TreasureData` constructor, and `per >= 1000` sends the entry to `fixednessTreasureDataList`. `per` is clearly a drop percentage. The other names are misleading: the first integer identifies the item, the third is the item's value, and the fourth is a maximum for that value that defaults to the value itself.

This is a rename and nothing more. I use `id`, `val` and `maxVal` and keep every index, every length check and the argument order into `TreasureData` unchanged. I could also rename the `TreasureData` constructor parameters, but that touches other code, and those parameters still need a look before deciding. `per` keeps its name because it is already accurate. Since the code's behavior is unchanged, the useful check is a regression test: rows of length 4, 5 and 6 should produce the same `TreasureData` fields and the same list placement as before, including when the max column is absent.